The self-test that checks the EA is not installed over a terminal older than its build is hard to read. Its locals carry names that do not say what they hold. Two builds are called EBASE and EHIGH. The build parsed from the EX5 header is called `low`, even though it is expected to equal the high value. A saved receipt snapshot is called `host`. A reader has to reverse-engineer each variable before the assertions make sense. The test should read clearly and keep exactly the same behaviour and assertions.

The test "EA is not written over a terminal older than its build" sets up two build numbers, 5320 and 5660, and uses them to drive `Installer.UpdateEa` and `Installer.Install` through the `terminalBuild` callback. The smaller number stands for the terminal's build. The larger one is the build stamped into the candidate EA through `SelfTests.Candidate("3.91", ...)`. The test also reads the build back with `Installer.Ex5Build`, which takes it from bytes 6-7. It snapshots the receipt text to prove the rejected install leaves it alone. Then it checks that an equal build, and an unknown build (null), both go through.

The problem is only naming. EBASE and EHIGH read like constants but are mutable locals, and they describe a relation ("base", "high") instead of a role. The worst case is `low`. It holds the value parsed from `highBytes` and is asserted equal to EHIGH, so the name contradicts the assertion right beside it. `host` holds the contents of receipt.json, nothing to do with a host. These names make a reader doubt whether the test checks what its Spanish comments say.

I'll rename by role. The 5320 value becomes `olderTerminalBuild`, because the test only ever returns it from `terminalBuild` to stand for the rejecting terminal. The 5660 value becomes `eaBuild`, since it is what the candidate EA is built with. It is also passed as the terminal build in the "same build installs" case, where the terminal matches the EA, so the name still reads right there. `low` becomes `build`, and `host` becomes `receiptText`. I considered turning the two numbers into `const` fields. I'm keeping them as locals because nothing else in the file needs them, and a rename alone keeps this a pure readability edit. `highBytes` stays. It still accurately means the bytes of the higher-build candidate.

Nothing semantic may shift. The same numbers feed the same calls, and the same assertion messages stay ("build read from bytes 6-7", "older terminal is skipped", "receipt untouched", and so on). The local function `NewInstall` captures `eaBuild` and `olderTerminalBuild` just as it captured the old names. Every occurrence has to be renamed consistently. That covers the header assertion, both `UpdateEa` calls, the `Install` call inside `NewInstall`, and the final 3.92 candidate. A missed one would fail to compile rather than misbehave silently, which is reassuring.

Other files get the same treatment: opaque locals renamed for clarity with no behaviour change. `andas` becomes `notInstalled` in the update loop. `t` and `e` in Theme and the dashboard become `menu` and `label`. `req_` becomes `requestId`, and `actions2` becomes `installActions`. Those edits are independent of this test, but the intent is shared. I'll keep the Spanish comments here untouched, since they still describe the steps correctly.

For verification, the self-test run should pass unchanged. The test should still show three things. An EA built at 5660 is refused by a 5320 terminal through both `UpdateEa` and `Install`, with the expert file and the receipt byte-identical afterwards. `Ex5Build` returns 5660 from the candidate's header and null for a non-EX5 buffer. Matching and unknown terminal builds install.